The production-parameter batch-processing windows for ingredients and recipes no longer build, because their calls to the wrapper-window setting-key helper pass the custom-type argument under an old parameter name. The helper and the neighbouring APIs now use different parameter names. These two call sites need to follow them, and the behaviour must not change. Each window must still get its own key, kept apart from other Ingredient/Site and Recipe/Site windows by the ProductionProperties type, so that saved window size and position still apply to the right dialog.

In this view model, the BatchProcessingIngredientsProductionParameters and BatchProcessingRecipesProductionParameters branches open a ProcessingWrapperDialogViewModel. Each passes a key from UserSettingKey.GetOrCreateKeyForBatchProcessingWrapperWindow. The two domain names (Ingredient or Recipe, plus Site) are positional. BestmixConfigurationCustomType.ProductionProperties.Name goes in as the named argument customType. The comment just above explains why: these dialogs take no page key, and ProductionProperties is the only thing that separates their wrapper key from other Ingredient/Site keys. The helper's parameters have been renamed in step with other APIs, such as the processing-page key's mainTypeName/subTypeName and GetOrCreateUserSetting's userSettingKey. The old name no longer resolves.

I keep the named form and switch to overlayTypeName. I could pass the value positionally, but the helper probably has several optional trailing parameters. A bare positional value could land in the wrong slot without any error, which would quietly merge these keys with the plain Ingredient/Site ones. The named argument keeps the intent stated in the comment visible. I only swap the argument name. The value, the token labels, the modal flag and the owner stay exactly as they are.

I still need to check that the renamed parameter puts the value into the same part of the key string as before. If it does not, users' stored window settings for these dialogs would be orphaned. Any other callers of this helper that still say customType must move too. A useful test builds the key for Ingredient/Site with ProductionProperties and for Recipe/Site with ProductionProperties. It should assert that each differs from the plain Ingredient/Site or Recipe/Site key and stays equal to the key produced before the rename.